The library that builds field definitions for the storm sewer editor still uses the old names for the boolean and reference members of `FieldDataType` (`Bool` and `Reference`). Elsewhere in the editor the same reference concept has gone by yet another name. The enum's member names are being unified, and this code has to follow so the project builds again. Boolean and reference fields must behave exactly as before: default values, reference target types, supporting-field commands, and writing a new id into an associated reference field.

This file branches on `FieldDataType` in four places. The first works out a reference field's target element type when the data type is `Reference` and the field is an `IReferenceField`. The second is the plain definition factory switch. There, `Bool` gets a null default, `Text`/`LongText` get an empty string, `Integer` gets 0, and `Reference`/`SupportReference` get no extra commands. The third is the edit-field switch that wraps its results in `ApplySUDAState`, with a `Reference` branch that rewraps `IReferenceField` instances. The fourth is the code that writes a newly created id into an associated field only when that field is editable and its type is `Reference`. All of these use member names that no longer match the unified enum. The collections editor code is being moved the same way, from `ElementReference` to the same new name.

The fix is a straight rename to `Referenced` and `Boolean` at each of these sites, with no change in logic. I am not adding compatibility aliases to the enum. Aliases would keep three spellings alive for one concept, which is the confusion this cleanup is meant to remove. `SupportReference` stays a separate member and keeps sharing its case label with the reference case. One risk: if two old names collapse into the same new member, any switch that listed both would get duplicate case labels. I need to check each switch after the rename. I also need to look for anywhere the enum is stored or parsed by its name, because renaming members would change those strings. Probably nothing here depends on that, but it is worth a look.

Tests should pin down unchanged behaviour. A reference field should still resolve its target element type. A boolean field should still get a null default in the plain factory and its `DefaultValue` in the edit path. The new-id write-back should still happen only for editable associated fields of the reference type, and should skip read-only ones or ones of any other type.